When two user formulas refer to each other by key, building the internal representation of either one never finishes, because each keeps inlining the other. Formulas that name each other back should resolve without looping, and each should still be refreshed when the other changes.

Today, when FormulaDeUsuario contains another formula's Clave, the code wraps that formula's RepresentacionInterna() in parentheses and only afterwards calls objNewFormula.AgregarFormulaDependiente(this). If the inlined formula names this one back, its own RepresentacionInterna runs before this formula is registered as its dependent. So nothing tells it to stop, and the two formulas recurse into each other without end. The registration is only meant to refresh this formula when the inlined one changes, and it happens too late to let the other formula skip this one when it names it back.

The fix is to register the dependency first and recurse second. I do not add a separate visited set, because the dependent list already carries the needed information. The parentheses for precedence stay as they are. I still need to check that the skip check inside RepresentacionInterna actually consults the dependents list, and what text it produces for a skipped key. A test should build two formulas that reference each other and assert that building the representation terminates. It should also assert that a plain one-way reference still inlines as "(…)" and registers the dependent.